Price rules defined in the back office (discounts on items, free items, service charges, messages) have no effect when a sale is paid at the touch sales screen. The sale is committed at its plain prices. When the user pays, the rules that hold for the sale should apply before the payment dialog opens. By default the cashier is asked which rules to apply, with an option to apply them silently instead. If the payment is cancelled or fails to save, the sale should go back to how it was. Messages and post-save effects should fire once the sale is paid.

Today the pay path in SalesPage validates the sale with the payment validators, opens EditNewPayment, and commits if the dialog returns Ok and TryCommitTransaction succeeds. Nothing consults the price rules, so a sale with a rule-covered item is saved at its list price. The rule machinery already exists. OperationPriceRuleService now derives from PriceRulesManager, so I probably get methods such as ApplyBeforeSaveConfirmed, ApplyBeforeSaveSilently, RollbackOnSaveFailed, ApplyOnOperationSaved and ApplyAfterOperationSaved. I only need to wire them into the page.

I'll give the page one OperationPriceRuleService<Sale, SaleDetail> instance and publish it through ShellState.PriceRulesOnSale. That way ShellState.ResetCaches can invalidate it, and the constructor hook clears the cached rule list. Before the payment dialog, I pick the confirmed or silent apply based on BusinessDomain.AppConfiguration.ConfirmPriceRules. If that returns false (the cashier cancelled the confirmation), I return without opening payment. After applying I call RefreshSale so the grid and totals show the discounted prices the payment dialog will charge. I merge the two failure exits, dialog not Ok and TryCommitTransaction failing, into one branch. That branch calls RollbackOnSaveFailed and refreshes, so an abandoned payment doesn't leave discounts or bonus lines behind. After Commit, CommitPayments and the log entry, I call the on-saved and after-saved hooks so message actions reach the user through BusinessDomain.PriceRuleMessage.

An edge case: with no rules, the confirmation returns an empty list without asking, so payment proceeds as before. Validation still runs first, so a rejected sale never has rules applied. A test should create an item-discount rule, tap the item, and pay. It should see the "Price rules" dialog with the rule ticked, confirm it, finish payment, and check that the stored PriceOut reflects the discount. A cancel test that checks the rollback would be worthwhile too.